The code that saves user settings, resets the page layout and picks the start page is hard to read because local names do not match what they hold. A variable called "message" actually carries the module's settings name, and an array called "column names" carries dataset table names. Counters and loop variables have single-letter or vague names, the toolbar control has an abbreviated name, and a few temporaries exist only to be passed on. I want these names to say what the values are, matching the naming used elsewhere in the client library, with no change in behaviour.

The save routine builds a dataset copy of the user's grid settings, numbers each visible column's ListViewPosition, and sends the result to the server through SetUserSettingsR2V1. It passes a settings name chosen from the page tag prefix (FAD, FCL, FAR, FGL, FAS, otherwise AP) and an array holding the name of each dataset table in order. Today that settings name lives in stringMessage and the array in stringColName. Anyone reading the call would take them for a message text and a list of column names, when they are really the module's settings name and the table names the server pairs with tables by index. I'll rename them stringModuleName and stringTableNames, and the finally block that nulls them needs the same names.

The position counter is just "i". It is used with a post-increment inside a ternary and then reset to 1 after each grid, so a reader has to scan to find out what it counts. Naming it intListViewPosition makes the assignment and the reset explain themselves. The trailing comment on the reset also has to change, because it names the counter. The numbering logic itself stays exactly as it is: "C00" plus the number below 10, "C0" plus the number otherwise, reset per grid. Loop variables named "o" get the same treatment. The cache-refresh loop over saved tables becomes objDataTableSaved. In the start-page lookup, the DataRow loop that picks argument2 becomes objDataRowVersion. In ResetPageLayout, contntctrlmain becomes objContentControlToolBar, after the "ContentControlToolBar" element it is found by.

Two temporaries add nothing. gridtmp only exists so the foreach can read Columns, and the cast already sits behind an "is DataGrid" check, so I can iterate (objChildControl as DataGrid).Columns directly. In the navigation code, obj is assigned from Activator.CreateInstance, handed to Navigate, then set to null. Passing the created instance straight to Navigate removes the variable and its null assignment. Both are local and short-lived, so dropping them changes nothing observable. I'm keeping the rest of the structure, including the GsDataGridTemplateColumn cast in the foreach, because the goal is readability, not a change in how columns are handled.

The same kinds of names turn up in neighbouring classes of this library, so I'll align them too, which keeps one vocabulary across files. The schema loader's stringComponent holds the same kind of settings name and becomes stringModuleName. Other renames: a DataTable loop variable "obj" to objDataTable, the parallel-array index intFlag to intIndex (it is an index, not a flag), and objobject to objTabLevel. One comment there points at "line 170". I'll reword it to describe the branch that sets the expression, since line numbers drift with edits like these.

Every rename has to be complete within its scope. A missed occurrence would fail to compile rather than misbehave, which makes the compiler the main check. I'll still search each method for leftover uses of the old names in comments, such as the reset comment.

A test should pin down behaviour that must not move. It should check the ListViewPosition values produced for two grids (the second starting again at C001), the settings name sent for each page-tag prefix, and that the table-name array matches the dataset's table order. It should also check that the cache tables are cleared and merged after a successful save, that the three toolbar buttons are re-enabled on reset, and that navigation still happens only when the window type resolves.